While a comment update is being sent to the server, nothing else in the screen can tell that this particular request is still in flight. Other logic needs to know when a comment save is pending, so it can react correctly until the server replies, whether the reply is a success or an error.

SendComment queues a P.SetComment.Req through Server.Instance.AddPacket and stores the returned state in _isConnecting. The callback turns a missing or wrong-type response into an Unknown result, reloads the field on success or shows the error popup otherwise, and then resets _isConnecting to P.Packet.End. _isConnecting only tracks the packet state in general. It does not say which request is in flight, so other code cannot tell that a comment save specifically is pending.

I'm adding a dedicated _isSetComment boolean. It is set to true before AddPacket and cleared in the callback right after _isConnecting is reset. That spot runs after the switch on every path, so the flag clears both on success and on error. I also need to update the doc comment to mention it. The field declaration and the code that reads the flag still need a look.

If the packet never calls back, the flag stays set. The 3 and 4000 arguments are probably a retry and timeout policy, so the callback probably still fires in the end.

A test should confirm the flag is true during the request and false after a success, an error, and a wrong-type response.